The popup dialog that the GUI test scene builds has bare buttons. Its left, center and right buttons carry no background or focus sprite and no control navigation, so they do not match the real layout. Tests that click dialog buttons (for example, confirming a news tab's web page visit) need these buttons to look and navigate as they do in the game.

Today the Popup builder in GuiScene creates the dialog panel and its message label through the generic Child helper, and the three dialog buttons through Child<dfButton>. That gives a plain dfButton with no BackgroundSprite, no FocusSprite and no ControlNavigation component. The real popup layout probably sets these, and the new news and settings tests depend on the dialog as the game holds it. The news test clicks popup.Dialog.buttonLeft through dfInputManager.ClickControl to confirm and buttonRight to cancel. Without the same setup, code that expects a sprite or navigation on these controls could behave differently in the test than in the game.

I will add a small private Button helper next to Popup. It calls Child<dfButton>, sets "button-red" and "button-red-focus", and attaches ControlNavigation. The three buttons then use it. A helper is better than writing the same three lines for each button, and it leaves Child generic for every other control. A test should check that clicking left on a GO_TO_WEBPAGE popup opens the URL, and that clicking right hides the popup without opening it.